Statistics sent from the app do not say which A/B experiments are active or which variant the app is running. Analytics cannot split failures or usage by experiment variant. Every statistic should carry the app's current experiments and their variants, and a test should confirm this.

Statistics published through the event aggregator pass through enrichers before they are sent. The existing test checks that a failed document translation statistic carries the error, the session id and the interface language, but nothing adds experiment data. I am adding an enricher that copies IAbManageExperiments.ExperimentsInApp onto Statistic.ActiveExperiments. An enricher fits better than setting the field at each publish site, because it covers every statistic kind in one place. It probably still has to be registered in the container next to the other enrichers, and the mapping to the sent payload's ClientExperiments needs a look.

To make the test deterministic, I pin an experiment through IAbFlagSystemOverwriteContainer, overwriting "DNA-2260" with id 2260 to variant B. I then assert that the received statistic's ClientExperiments contains an entry with Id 2260 and Variant 2. The test expects variant B to be encoded as 2. I use Contains rather than a count because other experiments may be present.